The DTM runtime's FDT entry points each check whether the call is allowed in the current DTM state. They identify the method to that check with a bare integer, such as 8 for SetCommunication, 62 for SetParameters and 74 for GetChannelParameters. These numbers cannot be told apart when reading the code, and they are easy to mistype. The same values also repeat across the runtime and the channel implementations. Each call site should name the FDT interface method it is checking, so readers and reviewers can see what is being gated. The permitted/forbidden behaviour of every call must stay exactly as it is.

Every FDT method in the DTM business object starts by calling FdtMethodCallCheck.CheckFdtState with an integer and context.DtmState. When the check fails, the method returns early with its "forbidden" result. That result differs by method: false from SetCommunication, an empty string from GetInformation and GetParameters, null from GetChannels, and pcbSize = 0 from GetSizeMax. DownloadRequest and UploadRequest also call context.OnError with "False State for Download" or "False State for Upload". The integer is the method's index in the state table: 8, 12, 54, 68 through 71, 61, 62, 59, 60, 58, 42, 43, 46, 4, 56 and 57. The channel classes in two other files use 74 and 76 for GetChannelParameters and SetChannelParameters.

The problem is readability and fragility, not behaviour. A reviewer cannot check that 57 really belongs to GetDeviceStatus without looking up the table. Copying a handler and forgetting to change the number would silently gate the method against the wrong row. That kind of error would not fail loudly; a call would just be refused or allowed in the wrong DTM state.

I plan to replace each literal with a member of a per-interface enum: eIDtm, eIDtmInformation, eIFdtEvents, eIDtmParameter, eIDtmOnlineParameter, eIDtmActiveXInformation, eIDtmChannel, eIPersist, eIDtmOnlineDiagnosis and eIFdtChannel. Each member is cast with (int) at the call site. Grouping by FDT interface matches how the specification organises the methods, and it lets the same method name exist in more than one interface without clashing. I considered changing CheckFdtState to take an enum. That would need one overload per interface enum, or a shared enum that loses the grouping. The explicit cast leaves the check's signature and its callers elsewhere untouched. I still need to look at whether these enums already exist with the right values. If they do not, I have to define them so each member's underlying value equals the number it replaces.

That equality is the one real risk. Every member must carry exactly its old value: eIDtm.SetCommunication is 8, eIDtm.SetLanguage is 12, eIPersist.GetSizeMax is 4, eIDtmActiveXInformation.GetActiveXGuid is 42, eIFdtChannel.GetChannelParameters is 74, and so on. If an enum relies on implicit numbering and a member is missing or reordered, the values shift without any compiler complaint. I therefore want explicit assignments, or at least a careful check against the existing table. The gaps in the sequence (73 and 75 are not used here) make implicit numbering especially suspect.

The two channel files use the same pair, 74 and 76, and both get the same eIFdtChannel members so that all three files agree. Other call sites of CheckFdtState elsewhere in the project may still pass raw integers. Those probably deserve the same treatment, but they are not required for correctness. Nothing in the early-return paths changes. OnChildParameterChanged still does nothing beyond the check, and the German comment before GetParameters' check stays as it is.

A test should pin every enum member used here to its former integer, for example by asserting that (int)eIDtmOnlineParameter.CancelAction equals 58 and (int)eIDtmOnlineDiagnosis.Compare equals 56. A broken value would then fail immediately instead of turning into a state-dependent refusal. If practical, a behavioural test could drive a few methods in a forbidden state and confirm their fallback values. Examples are an empty string from GetActiveXProgId, null from GetChannels and pcbSize 0 from GetSizeMax.